Three SSO portal workflows have no regression tests, and each one can act on the wrong data without anyone noticing.

First, a super admin who picks another tenant in the client list on the SSO page and renews the certificate must change that tenant's certificate only, not their own. Second, deleting the checked rows in the SSO role list must remove all of them, even more than ten, while a row's own delete icon removes only that row. Third, the SSO app template editor must save a template with its own empty fields, not values left over from the template shown before it.

The SSO test class already covers single-role deletion through a row's grid event and the basic SSO settings, using `NewTenantAdmin`, `RaiseGridEvent`, `Raise`, `Click` and direct `PortalClient.Sql` checks. None of these tests switches the page's context partway through: a different tenant in `ddlClient`, a different template in `ddlSSOApp`, or a checked set of grid rows mixed with a row icon. Those are the paths where state from the first selection can leak into the action taken on the second, so those are what I want to pin down. The work is tests only; I am not changing page code here.

For the certificate, I create two tenants and a super admin who belongs to the first. The start page keeps that tenant, so `clientcustomizesso.aspx` opens on it. Then I raise `ddlClient` with the other tenant's id. I read both tenants' `SSO Cert Public` before clicking `btnRenewCert` and `btnConfirm`. Afterwards the other tenant's value must differ and the own tenant's value must be unchanged. Checking both sides matters. Checking only that something changed would still pass if the page renewed the tenant it opened on and ignored the list.

For roles, I insert thirteen roles for a fresh tenant in one SQL batch and read their ids back in order. I check the first eleven with `CheckGridRows` and raise `hplDeleteSelected`. Eleven is chosen on purpose: it goes past ten, so the confirmation probably has to name ten roles and only count the rest. The test does not assert the dialog's wording. It asserts that after confirming exactly the last two ids remain, so nothing beyond the tenth is silently dropped. Next, I check role twelve and fire the Delete grid event on role thirteen. Only twelve should survive, which shows that a row icon ignores whatever else happens to be checked.

For the template editor, I sign in a super admin and insert two `SSOApps` rows tagged with a unique domain. One row has an SP login URL and an attribute XML containing `mail`. The other has NULL for both. I select the full template and confirm `tbxSSO_SP_Login_URL` shows its address, so I know the fields were actually populated. Then I select the bare one and confirm the box is empty before clicking `btnAction`.

After the save, I expect "The data was saved." in the messages. In the database, the bare template's login URL must be empty or NULL, which I wrap in brackets so both read the same. Its attribute list must not contain the `mail` entry. A stale hidden field or view-state value would show up here as the first template's data being written into the second.

Edge cases I handle deliberately: tenant and template names carry a random suffix so parallel or repeated runs don't collide. Role ids are compared as ordered strings from `Split('\n')`. The template query uses `LIKE '% {domain}'` so it picks up only this test's two rows.